The garbage-bag conveyor controller has misleading loop names. The spawn loop counts with `a`, and the movement loop calls each garbage bag `hand`. The name `hand` is most likely left over from the arm/barrel mechanism, and it makes the code look as if it moves hands. Rename these so they say what they hold. Behaviour must not change. The same tidy-up applies to similar loops elsewhere.

Setup does three things. It adds the original `garbageBag` to `bags`, snaps it to `rightLimit.position.x`, and then instantiates `numberOfBags - 1` copies, each offset left by `increment` times the loop counter. The movement method subtracts `deltaTime * speed` from each bag's x. When a bag passes `leftLimit`, it is moved to the right limit plus its overshoot, which keeps the spacing. The logic is fine. The only problem is names. The counter `a` says nothing, and the foreach variable `hand` in a list of garbage bags misleads readers, probably because it was carried over from the hand-based conveyor.

I will rename the counter to `i` and the loop variable to `bag`. Every use inside the loop bodies must switch over, including the overshoot calculation, so that no stale reference is left. Arithmetic, bounds (`a < numberOfBags` becomes `i < numberOfBags`) and the wrap condition stay exactly as they are. I am not restructuring anything, not even the repeated `transform.position` reads, so the change stays a pure rename. I will rename the matching counters and foreach names in the mechanism controller and the achievement loop the same way. Nothing new needs testing. Existing behaviour checks should still pass: bag spacing at spawn and wrap-around with overshoot preserved.